Our own TinSurface and GridSurface classes have the same names as Civil 3D's surface types. In files that also use the Autodesk Civil types, the references are ambiguous or need awkward full qualification. I want the two sets of types kept clearly apart, with unchanged behaviour.

In this module, the surface extraction builds its output grid with New GridSurface(DateTimeKey(Nothing), newExts, intervalResults.Value) and feeds it every triangle from Surfaces.GetTriangles. Today that unqualified name resolves to our global class. Elsewhere, SurVolumes already has to write Autodesk.Civil.DatabaseServices.TinSurface.Create in full to get at the Civil type. That shows the clash: once both names are in reach, the compiler can't pick one, or a name quietly binds to the wrong type. So I'm wrapping TinSurface in a SurfaceModel namespace, and GridSurface probably goes the same way.

At each use site I'll write SurfaceModel.GridSurface in full rather than add Imports SurfaceModel. A file-level import would bring the ambiguity back in any file that also imports the Civil namespace. The explicit prefix also makes it obvious which model is being built. Triangle and the other helper types stay as they are, though I should check whether any of them also collide. The other callers need the same qualification: SurMassPoints, SurConvert and SurVolumes. A test should confirm the solution compiles and that the grid built from the picked extents and interval comes out the same as before.